The forms in the kanban project each switch their toolbar button visibility on a different set of ComButtonState members (Add/Current/Verified, Edit/New/Query, Browse/Edit/Audit, and so on). The same three page modes should be named consistently everywhere, so callers can pass one state meaning "list", "detail" or "trace" to any form.

Today this form's button-state switch handles ComButtonState.Add (commented 添加状态), Current (当前状态) and Verified (已审核状态). In the third case, com_btn_new, com_btn_delete and com_btn_save are hidden. Other forms use the same three-case layout with different member names, such as Edit/New/Query, UnLocked/Ordinary/RelationPage, AddNew/ListPage/RelationPage, Browse/Edit/Audit and LOOK/RELATION_MODIFY/TRACE_SHOW. A caller setting the state on some form has to know that form's own vocabulary. The enum probably grew a member for each form rather than one set for the shared meaning.

I'm mapping this form's cases onto List, Detail and Trace, keeping each case body as it is. The Chinese comments no longer match the names, but I'm leaving them alone for now. The enum needs those members, and every caller that passes the old names to these switches still needs a look and an update. Unhandled values would silently fall through. Tests should check that Trace hides new, delete and save, and that List and Detail show them.